Several methods in the scripter runtime class in Sketch.Busi use placeholder local names such as obj, list, list2, tuple2, flag, num, num2, str and action2. This makes hard logic hard to follow: the auto-select group checks, the grouping of objects by attention display, the clamping of numeric answers to bounds and the application of numeric defaults. I want these locals renamed so each name says what the value holds, for example which value is the current answer, which is the clamped value and which is the default. Behaviour, public signatures and emitted change events must stay exactly the same.

The class reads as if names were handed out mechanically. In TryGetObject the live object from _objects is called obj, and a copy is then wrapped as new ScripterRuntimeObject(obj, true). The two auto-select checks each loop over GetAutoSelectIDs() with list, objID3 and flag. One calls IsSelected and the other calls WouldBeSelected(…, selectedIDs). Both answer one question: is every ID in some group selected? ObjectIDsWithAttentionFlag builds list and then list2, and it reuses flag and item while it buckets objects by equal displays. None of these names explains the structure.

The numeric paths are where bad names could hide real mistakes. KeepAnswerInBounds parses the stored answer into num and the clamp target into num2, and flag records that one of the Max or Min branches fired. The default-numeric method has the reverse: num is the evaluated default from retValue and num2 is the parsed current answer given to CompareDoubles. So num is the current value in one method and the default in the next. That is exactly how someone editing later swaps arguments. I will call them answerValue and clampedValue in the first method, and defaultValue and currentValue in the second. In each case the event's Answer string is formatted from the value that was written, clampedValue or defaultValue.

I am choosing a pure rename over restructuring. The two auto-select loops could become one helper that takes a predicate, or LINQ's All. Either would change the code's shape, and probably its allocation profile too, in a class that GenerateDisplay and its callers drive often. This task is about readability only, so I keep every loop, break and early return as it is and only change identifiers. That also keeps the work easy to review next to the matching renames going on in other files, such as verdict and merged in the exterior-surface layout code and helpOverrideString and descOverrideString in the inspection rules.

Scope matters in a few places. In GenerateDisplay the loop variable obj becomes filter. That name is free in that method. I need to confirm that ScripterDisplayFilter scripterDisplayFilter and the handler.CurFilterName assignment do not clash, and that every use is updated, including filter.Location in the AddFilter error path. In the choices method, str becomes choicesText, and the synthesized ScripterCompilerSetDefaultChoice obj becomes setDefaultChoice. Both are used by DeserializeChoices and ProcessDefaultChoice. In the numeric default method, action2 becomes defaultAction, while the first branch keeps action. These live in separate blocks, so there is no shadowing. Every new name has to be checked against parameters and outer locals in its method, because C# rejects a local that shadows an enclosing one.

Nothing outside these method bodies should need to change. The renamed items are all locals or loop variables, and no public member, out parameter name or event payload field changes. ObjectIDsWithAttentionFlagComparer and DisplaysEqual are called exactly as before.

For tests, a clean compile catches most slips. Behaviour checks should still pin down the following. An answer above Max is clamped to Max and one below Min is clamped to Min. A ChangeEvent carries PreviousAnswer and the clamped value in invariant culture, and it fires only when generateEvents is true. A default is re-applied only when the answer is FromDefault or the question is OnlyDefault, and the answer differs by CompareDoubles. The auto-select checks return true when any one group is fully selected. ObjectIDsWithAttentionFlag returns null when nothing qualifies, and otherwise returns groups in sorted order.